Several local variables in the game logic helpers have names that make the code hard to follow. In getFirstChangedVariable, the looked-up feature is stored under a name that has nothing to do with game objects. In isEvidenceWasShown and setEvidenceTagShown, the profile key is stored in a single-letter string. I want these locals renamed so each one says what it holds. Nothing about the behaviour should change: the same feature lookup, the same profile key text and the same stored values.

Today getFirstChangedVariable fetches a FeatureBase from the GameObjectDescriptor and keeps it in myunitesFeature. If that is non-null, it passes the feature's str_changeVariables actions to the other overload. The name is unclear and does not describe the value, so I am renaming it gameObjectFeature to match the descriptor it comes from. The two evidence helpers build a key from the current user name, "_EVIDENCE_SHOWN_" and the evidence index. They keep that key in a local called s, which hides that it is the profile save key. Calling it saveName makes it plain that the read and the write use the same key.

These are purely local renames, so no caller, signature or public name is affected. I am keeping the expressions untouched, including the null-conditional ?.ToString() on the user name. With a null user name the key still starts with an empty string, exactly as now. I am not changing how the key is built or merging the two helpers. That would be a change in behaviour, and it is out of scope for a naming cleanup.

Alongside this there is related tidying elsewhere in the code, such as removing redundant float casts. It is the same kind of no-behaviour cleanup. A test only needs to confirm behaviour is unchanged. setEvidenceTagShown followed by isEvidenceWasShown for the same index should return true, and a different index should still return false. getFirstChangedVariable should still return null when the descriptor lacks the feature.